The report tests exercise the screenshot features by clicking buttons, but nothing checks the global hotkeys. Pressing Print should put a full-screen shot into the report, and pressing F12 should open the crop screen. Both depend on the program's own timer polling the keyboard, and they can break without any test failing. Tests are wanted that press the real keys.

The hotkeys are not wired as normal form key events. The program's own timer probably polls the keyboard state, so sending a key message to a form would not reach that path. To cover it I have to hold a real key on the X server. I'll start xdotool with a keydown, a 1.5 second sleep and a keyup. While that process runs I pump the message loop with the existing Pump helper, up to 5000 ms, until a condition holds, so the timer gets a chance to see the key as down. Then I wait for xdotool to exit so the key is released before the next test. A small shared HoldKey helper keeps this in one place.

For Print, the check is that the report ends up with two pictures. I then wait up to 3000 ms for OkCopyToReport to hide, and assert that the last picture is the size of the primary screen. For F12, I assert that FormScreen becomes visible and that its PictureBoxClippers image is full-screen. Afterwards I cancel through ToolCancel_Click and set Main visible again, probably because opening the crop screen hides it and later tests need it shown.